The base-URL logic in AddPlaylistViewModel copies the parsed Uri's scheme, host and port into three locals that each get used only once. That adds noise to a method that is already doing careful URL parsing. Tidy it up so it reads directly from the Uri, keeping the resulting base URL exactly the same.

Right now the method parses the trimmed input into a Uri, then copies Scheme, Host and Port into locals called scheme, host and port. It builds baseUrl from scheme and host, and appends ":" plus port only when IsDefaultPort is false. Each local is read once, right next to where it is assigned, so it adds nothing. It also puts two names on the same values, because IsDefaultPort is already read straight from uri. I'll drop the locals and use uri.Scheme, uri.Host and uri.Port inline. That way the whole base-URL block reads from one source.

Behaviour doesn't change. The Uri constructor still throws on relative or malformed input and ends in the existing catch. The default-port check is unchanged, and the Xtream query-string handling below it isn't touched. No other code needs updating. Tests should check that an explicit non-default port such as 8080 appears in the base URL, that a scheme's default port is left out, and that a relative URL still returns false.